The shop fixture setup keeps its own private helper for creating text objects, which duplicates the general-purpose text helper the rest of the fixtures use. The currency row also attaches its own renderer to the price text, which probably clashes with the renderer the text component already brings, so the row's alignment component may not get a usable renderer. The reveal-explosion piece also gets a physics body that simulates freely, so it can fall or move while a test runs. Text objects should be built one consistent way, the price renderer should be the one already on the text, and the explosion piece should stay still.

Right now the shop fixtures define `ShopText`, a small wrapper that creates a child object and adds a `TextMeshPro` with optional initial text. It is used for labels, the row's price, description and name, and the not-enough-coins layer's three price fields. The project already has a general helper, `Tmp`, taking a name and a parent, that the rest of the fixture code probably relies on. Keeping a second, near-identical helper here is redundant and risks the two drifting apart in how they build text objects.

The more concrete problem is in the row builder. After creating `price`, it does `Add<MeshRenderer>(price.gameObject)` and hands that to `CurrencyTextAlign.Renderer`. A TextMeshPro component probably requires a `MeshRenderer` and pulls one in when it is added, so asking for another one on the same object likely fails and returns nothing useful, leaving the alignment component without a renderer. The fix is to use the renderer that is already there, `price.GetComponent<MeshRenderer>()`. That only works if whatever `Tmp` builds really carries a `MeshRenderer`. I believe it does through the component requirement, but I still need to check how `Tmp` is written before relying on that.

I am swapping every `ShopText` call for `Tmp` rather than keeping `ShopText` as a thin forwarder, because none of the callers pass the optional text argument, so nothing depends on it. I can then delete the private helper entirely. The call sites are `Label`, the row's price, description and `TMPName`, and the `NotEnoughCoinsLayer` fields `Needed`, `NeededPrice` and `BestPrice`. After this nothing in the file should still refer to `ShopText`. I should search the rest of the project too, in case another part of this class used it.

Separately, the `PowerRevealExplode` piece gets a bare `Rigidbody`. In a fixture scene that body takes part in the physics simulation, so the piece can drop under gravity and its position can change between frames in a way tests don't expect. I want it to exist as the explode logic expects but not move, so I am setting `isKinematic = true` through the configure callback instead of dropping the component. The explode code probably expects a body on each piece, and it may switch kinematics off itself when it actually explodes. I need to look at that before assuming this setting is harmless to the explosion path.

A test should check that the row's `CurrencyTextAlign.Renderer` is not null and is the same renderer that sits on the price text's object. It should also check that the price, description and name texts and the not-enough-coins fields are all created. Finally, it should check that the reveal piece's `Rigidbody` is kinematic, so its position does not change over a few physics steps before anything triggers the explosion.